The Silence Cutter's "Cut silences out" drops everything after the 50th stretch of speech. On a long recording with many pauses, the output is cut short and the rest of the media disappears without any warning. Every kept stretch should stay in the result, however many there are.

Right now the loop over `keeps` runs through `keeps.Take(50)`. Each kept span is copied out with ffmpeg using `-c copy` into a temp segment, then the segments are joined through a list file. Progress is divided by `Math.Min(50, keeps.Count)`. So once a file has more than 50 keep ranges, everything past the 50th is dropped with no error or warning. The success message is built elsewhere, so it probably still reports the full number of silences removed, which hides the loss. The cap looks like an arbitrary safety limit. Since each segment is a cheap stream copy, I'd rather remove the cap than raise it to some other number.

Progress then becomes simply `++i / keeps.Count`. There is no divide-by-zero risk here beyond what existed before, and whether an empty `keeps` ever reaches the loop is worth a quick check. The test should use a clip with more than 50 kept stretches, say 52. It should assert that the message reports all the silences removed and that the output duration matches every kept part, including the long final stretch after the pauses.